Code elsewhere in the program expects the graph window form to provide data series categories, shared temperature and pressure value collections, and a valid Celsius temperature range for spotting bad readings. The form has none of these, so the project does not build. It needs to compile again.

GraphWindowForm currently holds per-instance state such as importedLoggingRuns and gaugeIdsList. It declares no series-type enumeration, no temperature or pressure value lists, and no temperature limits, yet other code refers to them. Because callers probably reach these through the class name rather than through a form instance, I'm declaring the lists and limits as public statics. The enum covers primary pressure, two primary temperatures, imported pressure, temperature and other, and logger pressure. The report options form needs the same kind of treatment, declaring only the members its callers use, and I still need to check the remaining call sites for other missing members.

The limits are -50.0 and 150.0 Celsius. I'm documenting the range as exclusive: a reading at either bound or beyond it counts as bad data. Any filtering code has to use strict comparisons so that exactly -50 and exactly 150 are rejected. A test should confirm the project builds, and it should check that readings of exactly -50 and exactly 150 are flagged while values just inside the range are kept.